Enemies can't be made to charge at players. Mappers want to name enemy types in an EnemyCharge.json rule (by enemy ID, with start delay and chance, windup time, aim-lock time, damage and cooldown) so those enemies wind up, lock a direction, run straight through, and ram the player they target. Each stage should be logged so a level maker can see what happened.

The feature should follow the pattern the other jobs use: rules come from a level config file, here EnemyCharge.json, and are matched by enemy ID. An agressive enemy with a player as its AI target starts a charge once FirstDelay passes and the StartChance roll succeeds. It winds up for WindupTime, then keeps tracking for AimLockTime and locks its direction. After that it runs in a straight line and does not steer, so it overshoots past where the player stood. Contact with the targeted player deals Damage once per charge, and Cooldown stops it from charging again at once. The enemy object may carry an Animator, which the test gives it, so the windup can probably drive an animation. The logic must still work if it does not.

The test should make everything deterministic: FirstDelay 0, StartChance 1, and a long cooldown so only one ram happens. It places the enemy at (0,0,10) with the local player in slot 0 as its target and runs 150 frames. It checks the windup log with the enemy's GlobalID, position, slot and 10.0 m distance. It also checks the "aim locked: 26.0 m" run length and the ram log for 5 damage. The player's health must fall from 25 to exactly 20, and the enemy must end up past z = -10.